Across the SME map editor, code spells things out the long way, and readers wade through noise. Examples: the highlight box's scale rebuilds the dimensions vector field by field, and there are fully qualified type names. The code should be tidied so intent reads plainly, with behaviour unchanged.

In this file, the hover highlight for an obstruction sets its localScale by creating a new Vector3 from obstruction.GetDimensions().x, .y and .z, then adding 0.1 on each axis. That copies a value GetDimensions already returns and calls it three times. The other editor file has the same pattern for obj.GetDimensions(), and the edit there has to match. For both spots to compile with GetDimensions() + new Vector3(0.1f, 0.1f, 0.1f), GetDimensions must return a Vector3 or a type that converts implicitly to one. The direct form gives the same scale with one call. The comment's example, where (1, 2, 1) becomes (1.1, 2.1, 1.1), still holds.

This belongs to a wider cleanup. In the other files it shortens UnityEngine.GameObject and System.Collections.Generic.List, and it removes a redundant using SME and some pointless initialisations. I am keeping the rotation, the colour tint and the per-renderer material untouched. A test should check that the highlight's localScale is the dimensions plus 0.1 per axis.